In the data exchange import code, both the synchronous and the asynchronous import routines use a list called `reloadObjects2` and a local called `foundProduct2`. The trailing "2" suggests a second, separate collection or lookup exists somewhere, but within each method there is only one. Readers keep looking for the "first" one, and that slows down review of an already long, intricate import path. Please give these locals plain names that say what they hold. Import behaviour must stay exactly the same: deferred-product retries, error messages and counters must not change.

Each import method has one local list of `Tuple<BaseBusinessObject, XmlNode>`, declared next to `problematicobjects` and `cntQuery`. It collects products that could not be finished in the first pass, in two situations. One is when `objectBase.AllMissingKeys` contains `typeof(Product)`; the Product entry is then removed from the missing keys. The other is when the caught exception is deeply an `ECategoryMissing`. In that catch path the add happens under a lock on the list itself. After the main loop, a `for` loop over this list retries each entry now that the other products exist. It casts `Item1` to `ISObjectBase`, takes `Item2` as the node, and when the cast gives null it reports the error using `Item1.PrimaryKey`. The list is called `reloadObjects2` even though nothing named `reloadObjects` is used near it, which is confusing.

The same applies to `foundProduct2`. It appears in the duplicate catalogue-number reporting, where `_BusinessCore.GetProduct(catNumSearch.CatalogueNumber)` is called inside a try that catches `EdbItmNotExists`. The result is only used to append ", Duplicate UID: '...'" to `pIdent` or `identity`. Each of these is scoped to its own try block, so the suffix has no meaning.

My plan is a pure local rename: `reloadObjects2` becomes `reloadObjects`, and `foundProduct2` becomes `foundProduct`, everywhere they occur. The sync and async methods are near copies of each other. That covers the declarations, the adds in both the missing-key and the `ECategoryMissing` branches, the lock statements, the retry loop's count and indexing, and the error-reporting fallback. I considered renaming to something more descriptive, such as "deferred products", but the retry-loop comment already explains what the list is for. Keeping the simple name keeps the change small and easy to review. Pulling the duplicated blocks into a shared helper is a bigger refactor and a separate decision, so I am leaving the structure alone.

The real risk is a name collision. Before renaming, I need to check that neither method already has a variable, field or lambda parameter called `reloadObjects` or `foundProduct` in an enclosing or sibling scope. C# rejects a local that conflicts with one in an enclosing scope. If a class field with that name exists, the local would shadow it, which compiles but could mislead readers. I also have to catch every occurrence. The two methods are indented differently: one uses tabs in its upper part and spaces further down. A textual replace has to hit every site, and the compiler will flag any I miss. The lock object stays the same instance, so the locking behaviour is unchanged.

Nothing outside these methods should refer to these locals, because they are method-scoped. The rename also touches the `foundProduct2` in the async duplicate-reporting block and in the final identity-building block. Each has its own try scope, and I rename them consistently on their own.

No new behaviour needs a test. The existing import tests should pass unchanged. The most useful ones are a product import where a product references another product that appears later in the file, and one where a category is missing. Both should still be deferred, retried and counted the same way. A duplicate catalogue-number case should still produce the "Duplicate UID" text in the error identity. A clean build is the main check that every reference was renamed.